The formula for a layer's effective cull distance is written out twice in PerLayerCulling. It picks the default or the per-layer value and scales it by DistanceMultiplier. If either copy is edited without the other, the two code paths will quietly compute different distances. I want the formula kept in one place while producing exactly the same distances as today.

Two places compute the same value. One is inside a loop that builds a 32-entry distances array for a single layer and stores the result in cullDistance. The other fills distances[layer] for each named layer, adding NON_ZERO_OFFSET afterwards. Both use the same expression: if UseDefaultCullDistance is set, take DefaultCullDistance, otherwise the layer's CullDistance, then multiply by DistanceMultiplier. That duplication is the whole problem. A later tweak, such as clamping or a new multiplier, would have to be made twice.

I'll add a small private helper, GetCullDistance, that takes a LayerCullInfo, and call it from both sites. The second site keeps adding NON_ZERO_OFFSET outside the helper, because only that path needs it. I'm not folding the offset in or adding a flag for it. Nothing else changes. A test should confirm that both paths still return the default-or-custom value times the multiplier, and that the second path alone adds the offset.